Each search control and server query spells the "when was this updated" filter values its own way. Today they all have to use the one set of names in the shared search-parameter enums, so each caller keeps translating to vocabulary it doesn't otherwise use. This search control wants to use its own spellings for the time-range options (today, yesterday, last seven days, this month, last month, any time) and for the update kind (none, creation, modification). Nothing else should change: the same combo-box selections, the same numeric values sent to the server, and settings saved earlier must still load.

This control reads two saved settings, "SearchTimeValue" and "SearchTimeType". It turns each string back into a `DxSearchItemUpdateTimeOptions` or `DxSearchItemUpdateType` with `System.Enum.Parse`, then switches on the result to set `mTimeComboBox.SelectedIndex` (0 to 5) and `mTimeKindComboBox.SelectedIndex` (0 to 2). The same block appears twice in this file. Going the other way, it maps the Spanish combo text ("Hoy", "Ayer", "Los ultimos 7 dias", "Este mes", "El mes pasado", "Creación", "Modificación") onto `aSearchParameters.UpdateTimeOptions` and `UpdateType`. Every reference today uses the canonical members: `AnyTime`, `Today`, `LastMonth`, `None`, `Created`, `Updated` and so on.

The shared enums are getting alternative member names that equal the existing ones. For time options these are `NoTimeValue = AnyTime`, `TodayValue = Today`, `PassedMonthValue = LastMonth` and a few more. For the update type they include `NoType = None`, `CreationType = Created` and `ModificationType = Updated`. Because each alias has the same underlying value, this control can switch over to its preferred spellings everywhere: the initializers before `Enum.Parse`, both restore switches, and the combo-to-parameter mapping. Nothing observable changes. I'm not renaming the canonical members, because the server queries and the cube search switch on this type and the other tab pages assign it. Those callers are moving to their own aliases in the same effort, and renaming the base members would break each one that hasn't moved yet.

The main compile-time hazard is duplicate case labels. C# rejects two `case` labels with the same constant value, and aliases make that easy to do by accident. Each switch here must name every underlying value exactly once. With one alias per value, the time switch covers 0 to 5 and the type switch covers 0 to 2, with no repeats.

The runtime concern is persisted settings. `Enum.Parse` accepts any declared name, so strings saved earlier as "Today", "LastMonth", "None" or "Created" still parse to the same values and select the same indices. If some other code writes these settings with `ToString()`, the name it produces for a value with several names is not guaranteed. It may become an alias rather than the old name. That string still parses, so loading still works, but the stored text could differ from before. Where the settings get written still needs a look. Anything that enumerates these enums with `Enum.GetNames` or `GetValues`, for example to fill a list, would now see extra entries. I should search for such uses before relying on this.

Everything else in this file stays as it is. The combo indices, the Spanish strings, the `default` branches that fall back to the "any time" and "no type" values, and the numeric values that reach the server are all unchanged. The duplicated restore block is updated identically in both places, so the two copies stay in step.

Tests should pin down the following. Parsing each old saved name restores the same combo index as before: "Today" to 1, "LastMonth" to 5, "AnyTime" to 0, "Created" to 1, "Updated" to 2, "None" to 0. Each combo string produces a parameter value numerically equal to the old canonical member. An unrecognised combo selection still falls through to values 0 for both enums. It is also worth asserting that `Enum.IsDefined` holds for every alias, and that each alias compares equal to the value it aliases, so that a later edit to the enum can't silently shift one of them.